The decimal-validation helpers in the App.Validation code use vague names for locals and parameters. CountDecimals holds its result in "length", FitsDecimals takes "limit", and FormatError takes "value" and "label". Readers can't easily tell what each one means. The names should say their role, with no change in behaviour.

CountDecimals splits the input on '.' and returns the length of the second part, or 0 when there is no dot. The local holding that is called length, which reads like the length of the whole string. FitsDecimals compares that same second-part length against a parameter named limit, and throws ArgumentOutOfRangeException when limit is -1. Nothing in the name says it is the largest allowed number of fraction digits. FormatError passes its two arguments into a StringPool format string with ReportValidator.LineBreak. Calling them value and label hides that they are probably an error code and a message.

I am renaming these to decimals, maxDecimals, and code and message. I am only renaming, not reworking the split logic or sharing it between the two methods, so the behaviour stays exactly the same. All three methods are private, so positional callers in this class are unaffected. I should still check that no caller uses named arguments. The -1 guard, the <= comparison and the format-string lookups stay as they are. Existing tests for decimal counting, the -1 exception and the error text should pass unchanged.